The diagram view's code-behind keeps its state in private fields with meaningless ten-character names. This covers the view model it delegates to, the dialog that asks for an alternate canvas name, the text that dialog returns, the brush and border thickness used to highlight items, and the delegates behind the copy and paste settings events. Every handler reads like noise, which makes the canvas, context menu and connector code hard to review or change safely. Each field should get a name that says what it holds. The view's behaviour must not change.

The view is a partial class in DortaTor.SigmaStudio.Views, split across several files. Almost every handler forwards to a field called Y8Ot7YeKXc: GetChildPlugins, OpenSettingsPage, OpenCanvasPage, SwapAlternateCanvas, DeleteAlternateCanvas, ObtainMenuItems, TriggerPropertyChange, PasteProperties, CopyProperties, Download and TriggerContextActions. The connector code uses the same field for Diagram, Connectors, AddConnection, RemoveConnection and VMUid. So it is plainly the view model. My6tYhocVL holds the borderless window built from the SaveChildPageWindow resource. T90tByY0a8 holds the name that window leaves behind once ShowDialog returns. AbKt34U2cw and BwytdpZLjF are the highlight brush and thickness: Aqua or LightCoral with a thickness of 3 when highlighting, and Transparent with a thickness of 0 in ClearAll. jZotJc5w7L and NB8t92Dmaf back the CopySettingsEvent and PasteSettingsEvent accessors.

Nothing here is broken at runtime. The problem is that the names carry no meaning. Before anyone can tell what ViewAlternateCanvas_Click or the connector-drop logic actually does, they first have to work out what each field holds.

I'll do a plain rename and leave structure alone. The new names are _viewModel, _alternateCanvasNameWindow, _alternateCanvasName, _highlightColorBrush, _highlightBorderThickness, _copySettingsHandler and _pasteSettingsHandler. I considered two alternatives and rejected both. Turning the view model field into a property, or folding the brush and thickness into one highlight object, would change more than naming and would make this review harder. Wrapping the field in a helper would just add indirection. The leading underscore matches the other private members the code already uses, such as _canvas, _createEdge and _onObjectAdded.

Because the class is partial, every file that touches these fields has to change in the same step, or the build breaks. That means the declarations themselves, and the connector creation code that calls connector.SetViewModel. It also means the edge-creation and connector-reattachment handlers, which detach and reattach _onObjectAdded and Connectors_CollectionChanged around AddConnection and RemoveConnection. Those detach and reattach pairs must stay paired on the same collection after the rename. Two more kinds of code still need a look. One is whatever code writes the alternate canvas name, probably the button handlers inside the SaveChildPageWindow resource, which must now assign _alternateCanvasName. The other is wherever the copy and paste settings delegates are actually invoked. I'll also search for any use of these names as strings, such as reflection or a binding path, since the compiler won't catch those.

The edge cases are about keeping behaviour identical. The alternate canvas flow must still skip creation when the returned name is null or empty. It must still strip "Enter Text" from the name before passing it on, so an untouched box still produces an empty name. The highlight code must keep the same colour choice for the enable flag, the same thickness values, and the same assignment of the brush to each DiagramContentInfo.Border. The comments that name T90tByY0a8 should be updated so they name _alternateCanvasName.

A test should confirm that the behaviour did not move. The solution must compile with no remaining references to the old names. A check of the highlight path should see Aqua with thickness 3 when highlighting is not enabled, LightCoral with thickness 3 when it is, and Transparent with thickness 0 after ClearAll. Creating an alternate canvas should still pass the stripped name through to CreateAlternateCanvasPage. Subscribing to the copy and paste settings events should still deliver them. Dragging a connector off a block should still remove it from the model exactly once.